The Firebird repositories (articles, prices, stock, sales, configuration) have picked up clutter that makes them harder to read and review. There are redundant namespace prefixes, boolean ternaries that just return true or false, and a lambda that assigns to its own parameter. The HTTP status mapping compares against bare numbers. There is also a misspelled parameter name, `CcaveListaPrecio`, a capitalised local that shadows a type-like name, an unused `using`, and a stray semicolon. Clean these up without changing behaviour, so the SQL sent and the values returned stay exactly as they are today.

Every constructor in the article, price and stock repositories calls the dialect setter as `Dapper.Repo.SetDialect(Dapper.Repo.Dialect.Firebird)`. It sets the dialect globally so that later Insert, Update and Delete calls build Firebird SQL. `VentaRepository` already writes the inner part as plain `Repo.Dialect.Firebird`, so `Repo` probably resolves through a using directive in these files. I still need to confirm that for `ArticuloRepository` before dropping the prefix there. The global effect stays the same. Only the spelling of the call changes.

In the article list fetch, `ForEach(art => { art = GetArt(art, ...); })` assigns the result of `GetArt` back to the lambda parameter. That assignment never reaches the list, so it does nothing. It also suggests that the element is being replaced, which it is not. Writing the lambda as a plain call to `GetArt` keeps the exact behaviour: `GetArt` runs once per element and its return value is ignored either way. Whatever it does to `art` in place still happens. In `Update` and `RestaurarDiferencias`, the pattern `(x > 0) ? true : false` collapses to `x > 0` with identical results.

The status mapping in `UpdateStatus` casts to int and compares against 429, 522, 422 and 0. 429 and 422 have named members in `HttpStatusCode`, `TooManyRequests` and `UnprocessableEntity`, so comparing against those makes the intent clear. 522 has no enum member, so it keeps the int cast. The zero check can compare the enum directly against `0`, because a literal zero converts implicitly to any enum type. The order of the checks stays the same, so 429 and 522 still become `RequestTimeout`, 422 becomes `InternalServerError`, and 0 becomes `BadRequest`. The signature of `RestaurarDiferencias` also drops the `Models.` qualifier, since `ArticuloSimple` should resolve through `SharedIxvavik.Models`. I need to check that no other type with that name is in scope.

The parameter rename in `PrecioArticuloRepository.GetByClaveArticulo`, from `CcaveListaPrecio` to `claveListaPrecio`, is the one place where consistency matters beyond looks. Dapper binds `@CcaveListaPrecio` in the SQL to the anonymous object property, and that property takes its name from the local variable. The SQL text, the anonymous object and the parameter therefore all have to change together, or the query fails to bind. The `IPrecioArticuloRepository` declaration should carry the same name. Any caller that passes this argument by name would stop compiling, so I still need to search the callers.

The remaining items are cosmetic. In the configuration repository, the local `Config` in `Add` and `Update` becomes `configEncontrada`, which says what it holds and avoids a capitalised local. The sales repository drops `System.Data.SqlClient`, which it probably does not use since these repositories talk to Firebird. I'll let the compiler confirm that. The extra semicolon after `return null` in the stock repository goes away. None of these changes alter control flow.

Because the intent is zero behavioural change, tests should pin down what might quietly drift. `UpdateStatus` should map 429, 522, 422 and 0 exactly as described, and should write any other status, such as 200 or 404, unchanged. The single-result `GetByClaveArticulo` should still filter by price list key and return null when nothing matches. The article list fetch should still run `GetArt` on each returned article. `Update` and `RestaurarDiferencias` should still return false when no row is affected.